On the CALSAVO audit log screen, clicking Print Preview on a machine with no printer installed does not show the loaded log rows as a previewable page, and it may raise an error. Users without a printer still need to see what they would print. The preview should open with one page and no error dialog.

The Print Preview button on UcAuditLogCALSAVO probably builds its document from the default printer's settings. On a machine with no printer, those settings are likely invalid. The preview then either shows an error or renders no pages. The guard belongs in the preview path itself, probably by falling back to sensible default page settings when no printer is found. Disabling the button on printerless machines would be the wrong answer, because users mainly want to look at the log, not print it. I still need to check how the screen sets up its PrintDocument and where the exception surfaces.

The test pins down the behaviour. It writes one audit row: A_ID 7, an UPDATE on aaFund by ALICE. It loads the grid and clicks BtnPrintPreview. Then it asserts that the only window shown is "Print Preview", with no error box, and that the preview holds exactly one PictureBox page. Before those assertions, it closes the preview through its CancelButton.